The maintenance status writer, and a few related spots, call .NET APIs that the runtime profile we build against (probably Unity's) does not provide, so the project fails to compile. It needs to build there while keeping the same maintenance token format and status-file behaviour.

Today the constructor builds the maintenance token from `RandomNumberGenerator.GetBytes(16)` and `Convert.ToHexString`. The poll loop writes the admin snapshot to a `.tmp` file, then moves it over the status file with the three-argument `File.Move` overwrite overload. None of these exist in the older API surface we target. The same `GetBytes(int)` and overwriting `Move` calls show up in the account token code and in log rotation, so those need the same treatment. For the token, I fill a 16-byte buffer with `RandomNumberGenerator.Fill`. I format it with `BitConverter.ToString`, strip the dashes and lowercase it. That gives the same 32-character lowercase hex string as before. A supplied `maintenanceToken` still takes priority.

For the status file, `File.Replace` keeps the swap in one step, which a delete-then-move would not. But it needs the destination to already exist. So on the first poll, or after someone deletes the file, I fall back to a plain `File.Move`. If the file vanishes between the existence check and the replace, the exception lands in the existing catch, and the next poll retries. I pass null as the backup name, so no backup file is left behind. A test should check that the generated token is 32 lowercase hex characters. It should also check that the status file is created when it is missing and overwritten when it is present, with no `.tmp` file left over.